The names of the application settings are inconsistent and in places misleading, so it is hard to tell which setting a form reads or writes. One folder is called a "location" and another an "output", some names say "Root" and others do not, "Image" and "Images" are mixed, and the SQL auto-backup flag goes by two different names in different places. The wanted outcome is one consistent, descriptive naming scheme used everywhere a setting is read or written. What the application stores, reads and shows must not change.

The options form writes its folder and extension settings when `_settingsAreDirty` is set, and reads them back in Initialise. The members it uses are an uneven set: `SharedReportsFolder`, `PartImagesFolder` next to `PartImageExtension`, `DocumentsRootFolder`, `DrawingsRootFolder`, `BuildSheetsLocation`, `BuildSheetTemplatesOutput` and `LastBackupDate`. Elsewhere in the project the same muddle appears. The start-up code checks the auto-backup flag through `EnableAutoBackup`, while this form writes it through `SqlAutoBackup`. Those look like two names for one idea, and that makes the code easy to get wrong.

I plan to settle on one scheme across the settings enum and every call site. Folders end in `Folder` (`ReportsFolder`, `DocumentsFolder`, `DrawingsFolder`, `BuildSheetTemplateFolder`, `BuildSheetOutputFolder`). The part-image extension pairs with its folder as `PartImagesExtension`. Anything about SQL backup starts with `Sql`, so `LastBackupDate` becomes `SqlLastBackup`, and the start-up check reads `SqlAutoBackup`. The other forms get the same treatment. The UIIL and FTP settings gain an `UIIL_` prefix, the purchase order and GRN numbering names are aligned, and the registration and usage-logging names become more explicit. I also need to update the comment above the `ParseExact` call so it names `SqlLastBackup` rather than the old member.

One alternative is to keep the old members as aliases, perhaps marked obsolete, so callers could move over gradually. I would rather not. Duplicate enum names would leave two spellings in use, and that is the very problem I am fixing. The compiler already finds every use of a removed member, so a clean rename is cheaper to finish in one go. I am leaving the text box names such as `tbSharedReports` and `tbDocumentRootFolder` alone. They belong to the designer, and renaming them reaches well beyond the settings names.

The edge case that matters most is persistence. If `LifeCheckSettings` stores each value under the enum member's name, or under its text form, then renaming a member quietly orphans every value users have already saved. Reads would then fall back to the defaults. The mixed setting names `EnableAutoBackup` and `SqlAutoBackup` raise the same question: the two may have mapped to different stored keys. I still need to check how `GetSetting` and `SetSetting` turn a member into a stored key. If it is by name, I need an explicit key mapping or a migration of existing values. If it is by numeric value, I must keep each member's value unchanged when I rename it.

Everything else in the form stays as it is. The defaults under `Application.StartupPath` stay the same. The leading-dot strip on the image and drawing extensions, the "Y"/"N" backup flag, the day count of 7 and the `yyyyMMdd` parse of the last backup date are all untouched. The other forms keep their "YES"/"NO" flags and their FTP defaults. This is meant to be a rename with no change in behaviour, and the build breaking on any call site I miss is the main safety net.

For tests, I want a round trip for each renamed setting. Each value written through Save should come back unchanged through Initialise on a fresh form. Settings stored before the rename should still load rather than fall back to defaults. A stored backup flag should be read the same way by this form and by the start-up auto-backup check. I also want one case with a stored last-backup date, to confirm the label still shows it.